Across the GSql tree classes, token types are compared against bare integers such as 76, 93 or 147. This predicate file defaults its relational operator to a bare 76. The code should refer to the parser's named token types so it stays readable and correct if the grammar is regenerated.

Two predicate classes in this file each hold a private relationalOperator field that defaults to the literal 76. The RelationalOperator property exposes it. The number means nothing to a reader. It is only right while the generated GSqlParser gives the equals token the value 76. If the grammar gains or reorders tokens, the default silently becomes some other operator. The same pattern shows up in sibling files with checks like 93/94 for clustered or nonclustered, 90/92 for primary or unique, and 63/85 for column or constraint. Those get the same treatment there.

I'll replace the literal with GSqlParser.K_EQUAL, which needs a using for VALRELIO.Runtime.GSql.Tree.Grammar. I'm tying it to the parser's own constant rather than a local constant, so the value follows the grammar automatically. Behaviour should stay the same as long as K_EQUAL is still 76 today, which I should check in the generated parser. A test should confirm that a freshly built predicate reports RelationalOperator equal to GSqlParser.K_EQUAL.